One of the scenes that Scenes builds for the test player starts its controller with no level data, so scene tests cannot check how a level's objects are placed. Scenes is also not public. That scene needs a small, fixed level layout to test against.

Right now this scene builder gives the controller its object prefabs from data.levelReference (artefactObj, arrowObj, obstacleObj), a 9 by 11 size and seed 7. It never sets lvlData. Any code that reads the level layout probably finds nothing, or hits a null, so scene-level tests have no layout to check. I will give the controller a small LevelData inline. It has one LP at (3,0,3) with LR 90, a key at (1,0,1) and a CP at (5,0,5). EP, AP, AR, OP and OR are empty arrays rather than null, so loops over them do nothing and do not throw.

I could load a level from the bundled LevelsRes.json instead. But an inline layout stays fixed and easy to read, and it does not tie the scene to whatever that file holds. The paired arrays must stay the same length: LP with LR, AP with AR, OP with OR. I am also making Scenes public, probably because the public test classes need to reach it. A test should show the key, the LP object (turned 90) and the CP object at exactly those positions, and no enemies, artefacts or obstacles.